The EnumBooleanConverter source in Utility.Converters has badly skewed indentation. The opening namespace brace, the class declaration and the Convert method's doc comment and signature are pushed far to the right. The file should follow the standard four-space nesting so it reads cleanly and diffs stay meaningful.

Right now the opening brace of the namespace, the class summary comment, the EnumBooleanConverter declaration, and the Convert method's XML doc block and first signature line all sit at large, arbitrary indents. Meanwhile the class's own opening brace, the continuation line with CultureInfo culture, and the method body already use normal nesting. The compiler does not care about this, but it makes the file hard to scan and misleads the eye about where scopes begin. The same drift appears in several model classes under Utility.Model, so I am fixing those in the same pass.

The fix is whitespace only. The namespace brace goes to column zero, class-level lines get four spaces, and members get eight. That matches the lines that are already correct, so I realign to them and don't invent a new style. Behaviour must not change. The only check needed is that the project still builds and that existing converter tests, if there are any, still pass untouched.